The menu tests leave state behind. The ads test takes back its test purchase only from prefs, so Configuration's backup can restore it and later tests see ads as removed. The game-over scoreboard check should also use a score that is clearly not a new best.

In the ads test's finally block, cleanup deletes the PRODUCT_REMOVE_ADS key from ObscuredPrefs. Configuration also keeps a backup with a boughtRemoveAds field, which it probably restores after its next version wipe. That can bring the purchase back in a later test. ConfigurationTests has the same cleanup, so I'll add one shared helper on Game that deletes the key and nulls the backup field through reflection. Then both tests call that helper instead of deleting the key themselves.

The scoreboard check sets "best" to the stored best and submits 0. A zero score against an unknown best does not show that bestScoreText stays hidden for a plain game-over, and "0" is a weak value to match. I'll set best to at least 5 and submit 3. The test then pins scoreText at "3", gameOverText visible, and bestScoreText hidden.